Level 31 should play like level 11, its counterpart 20 levels later: the player drives the third forklift and the hook's third junk car is shown. Today level 31 gets no forklift and no junk car, so it does not work as designed.

In the test helper that maps a level to its expected car, most entries pair a level with the one 20 higher: 6 and 26, 5 and 25, 8 and 28. Level 11 is the only entry with no partner, so level 31 falls through to the empty default. The game code has the same gap. `LevelCar` in playarea turns on `JunkCars[2]` on the truck's `Hook` only when `ParkingPlace` is 11. The fix is to treat 31 exactly like 11 in both places: the mapping returns "ForkLiftCar3" and the junk-car check accepts either value. Other code that branches on 11 still needs a look to see whether it should include 31 too.

The level 3 engine test currently expects the engine to be running at 0.96 seconds and stopped 0.06 seconds later. I am reversing that: off at 0.96 seconds, and running by the next check. This pins down the start moment from both sides. The level 31 case should check that the forklift is the player's car and that the junk car is active.